The IfcFace Instance classes, both the Ifc2x3 and the Ifc4 variant, keep their private state in fields with meaningless names: deps/depz for the step parameter list, ocls/ocpz for the change listener set, and stepFileLinenumber for the line number. Every other entity class already uses, or is getting, one consistent set of names for this state. Because the names differ between sibling classes, it is hard to read or compare the code, or to search across entities. The fields should carry descriptive names that match the rest of the entity classes. Behaviour must not change.

Each of the two nested Instance classes keeps three private fields. The first is an ArrayList of step parameters, which getStepParameters returns, setStepParameters assigns and reset clears. The second is a HashSet of ObjectChangeListener. It is created lazily in the add method with capacity 1 and load factor 1f, set back to null when removeObjectChangeListener empties it, cleared by removeAllObjectChangeListeners and reset, and copied into an ArrayList before fireChangeEvent iterates it. The third is an int line number, set by setStepLineNumber and returned by getStepLineNumber. In the Ifc2x3 class these fields are called deps, ocls and stepFileLinenumber. In the Ifc4 class they are depz, ocpz and stepFileLinenumber. Why they are named this way is unclear. They are opaque and also differ between two classes that do exactly the same thing.

The other entity classes I am working through use objectList, changeListeners and stepLineNumber for the same three roles. IfcServiceLife, IfcLagTime and the Ifc4 class that documents drb/drc/drd are examples. I'll use the same three names here so a reader sees one vocabulary across the whole ifc namespace. I considered names closer to the accessors, such as stepParameters. But those would break the consistency this work is meant to create, so I'm keeping objectList even though it describes the contents less precisely.

This is a pure rename. All the fields are private, so nothing outside the Instance class can reference them by name. The only uses are inside the class: the two step-parameter accessors, reset, fireChangeEvent, the add and remove listener methods, removeAllObjectChangeListeners and the line number accessors. I also need to check the rest of each class, which I'm not editing here, for any remaining uses of the old names, such as getStepLine or getStepParameter building the "#n" reference. Anything I miss there would fail to compile, which is at least loud. The Signature attributes describe generic types, not field names, so they stay as they are. The LineNumberTable attributes are unaffected.

One detail needs care. In the Ifc2x3 setStepParameters the parameter is named deps, the same as the old field, and it is assigned through this.deps. After the rename the assignment becomes this.objectList = deps, and deps then refers only to the parameter. I'll keep the this qualifier so the intent stays obvious. In the Ifc4 version the field depz had no clash, so that assignment simply becomes objectList = deps. The parameter names and the linenumber parameter of setStepLineNumber stay unchanged, so there is no new shadowing. The existing comments about lazy creation and returning to null read the same after the rename and need no change.

The behaviour must stay identical in every detail. That includes the HashSet(1, 1f) sizing, setting the set back to null once it is empty so that the null check in fireChangeEvent is the only cost when nobody listens, iterating over a copy, and reset clearing the listeners and parameters first. I'm not touching any of that logic.

Tests should check that nothing observable moved. For both schema variants: setStepLineNumber followed by getStepLineNumber returns the value. setStepParameters followed by getStepParameters returns the same list instance, and after reset it returns null. A registered listener receives fireChangeEvent. After removing the only listener, or after removeAllObjectChangeListeners, firing an event reaches no one and does not throw. Most of the protection comes from a clean compile across both nested classes.